Two outcome rules don't hold today. On devices whose culture uses a non-Gregorian calendar, such as Thai, the daily bonus claim time is saved in that calendar, so the saved date can't be read back reliably and the streak window breaks. In chapters, a TimeTrail run that is already won can still be turned into "Mission Failed" when the clock runs out afterwards. A decided chapter should stay decided, and the failure should be signalled only once.

DailyBonusSystem writes the claim time with DateTime.Now.ToString("dd.MM.yyyy HH.mm.ss") and no culture argument. Under th-TH that formats the year in the Buddhist calendar. When the saved value is later parsed as a Gregorian date, it is hundreds of years off, so the next claim and the streak reset are computed against a nonsense date. The fix is to pass CultureInfo.InvariantCulture when writing, so the stored form is Gregorian whatever the device culture is. The parse side probably needs the same treatment, which I still need to check. In the daily bonus test I switch CurrentCulture to th-TH, make the last claim 30 hours old, and relaunch so a claim is written. Then I restore the invariant culture, parse the stored string exactly with the invariant format, and assert it falls within the last minute. Under the old code the Buddhist year would put it far out of range.

For chapters, the TimeTrail outcome probably keeps being re-evaluated each frame, so a time-out after delivery can overwrite a win. The test will pick up, drop off and then step past 101 seconds, and it must still report "Mission Complete". The chapter logic then has to latch its result once it is set. I'll also pin that "ChapterFakoEnable" appears exactly once in Engine.Log after the earlier failed TimeTrail run, so a fail isn't re-fired every frame. MissonManager's finish panel gets a similar once-only guard, so OkeyFinis can actually close it.